When placing or amending an order fails for any reason other than a lost connection, the user sees nothing, because the error is thrown away. Amend failures are also swallowed entirely. Users need to see why an order or amendment failed, so they do not assume it went through.

Both the new-order path and funUpdateOrder catch an exception from the order call. If its message is "CONNECTIONLOST" (compared in upper case), they show the localized ConnectionLost box. In the new-order path, strReturn is then set to "" in every case, so any other error becomes an empty result and disappears. The amend path leaves strReturn untouched. Its outer catch is an empty block, so any exception raised elsewhere in funUpdateOrder vanishes too. Its summary even says exceptions are silently swallowed.

I will keep the connection-lost branch as it is: the message box is shown and strReturn is cleared. For any other exception, strReturn becomes e.Message. The existing "strReturn != """ check after the call, seen at least in the amend path, then reports it through the normal result handling, which seems better than adding a separate dialog. For errors that escape funUpdateOrder, the outer catch will show err.Message, and I will update the summary to match. A test should confirm three things: a non-connection error reaches the user through the result handling, connection-lost still shows only the localized message, and a thrown amend error is shown, not swallowed.